The property adapter's config loading and material parsing use local names that are hard to read: a PascalCase local `FilePath`, and throwaway names like `tmp`, `t` and `mat` for the alias parts and for the material/composition split. Other files in the same area are getting the same treatment (typos like `extracer` and `unitMaltiDict`, generic `dic`/`small`). Rename these locals so the code says what it holds. Behaviour must stay exactly the same.

In the static setup, one local `FilePath` is reused to load `prop_default_value.json` and then `prop_name_alias.json`. It is capitalised like a property, which misleads readers, so I'll make it camelCase `filePath` and keep reusing it. Inside the alias loop, `tmp` holds the result of splitting on '|' before each piece is trimmed into the alias list. `parts` describes that better. The trimming and the assignment into `PropNameAlias` stay as they are.

Further down, the value's first space-separated token is split into a leading material and a trailing run that starts at a digit, extracted with the `(?<u>[0-9].+$)` regex. That run is currently `t`, and the rest after `ReplaceString` is `mat`. The comment already speaks of 材质 and 成分, so I'll call them `material` and `composition`. Then the `IsNullOrEmpty` guard and the two dictionary writes read in the same terms as the keys. The condition stays on the extracted composition, so a token with no digit still adds nothing.

This is purely renaming locals in the method scope. Nothing escapes, so no callers are affected, and I don't need new helpers or any restructuring. Before renaming I need to check that `filePath`, `parts`, `material` and `composition` don't collide with other locals or with fields in these methods. Existing tests over alias loading and the material split should pass unchanged. If any exist, one worth keeping pins a value like "棉95%" producing both keys, and a digit-free token producing neither.